The difficulty helpers that return value and quantity flags write their "no flags" result as an explicit cast of zero to the flag enum, for example (DifficultyValuePropFlags)0 and (DifficultyQuantityPropFlags)0. This shows up in the fallback returns, in the default switch branches and in the initial values of local accumulators. The casts add noise, and they make these simple methods harder to scan. I want these spots written in the plain idiomatic form. The behaviour must stay exactly the same, with every empty result still equal to zero flags.

Right now the GetValueFlags overloads, ConvertToValueFlags, the GetQuantityFlags overloads, ConvertToQuantityFlags and GetEqualAndLesserQuantityFlags all produce an "empty" result by casting the literal 0 to the return enum. The fallbacks sit after the switch on DifficultyChallengeTargets, DifficultyResourceTargets and DifficultyPresenceTargets. They also appear in the default branches of the option-to-flag switches and in the `flags` locals that later get OR-ed with Low, Medium, High or Max. The casts do nothing. C# already converts the constant literal 0 to any enum type implicitly, and these code paths elsewhere compare against a bare 0 anyway, as in `option != 0` and `quantityOption != 0`.

I'll replace each cast with a plain `0`. I considered declaring a named None member on the flag enums, or using `default`. A None member would mean editing the enum definitions, and it would add a value that anything enumerating the flags or showing them in an inspector would pick up, so it is more than a cleanup. `default` would work too, but a bare `0` matches the existing comparisons against 0 in these same methods, so the file stays consistent.

The one edge case is the implicit conversion rule, which applies only to a constant zero. Every site here uses the literal `0`, so it compiles and produces the same value. The compound `|=` on the locals is unaffected, because the local still has the enum type from its declaration. I'm not changing any enum or caller. These members are probably called elsewhere, but their signatures and return values don't change, so nothing else needs editing.

There is nothing behavioural for a test to catch, since the compiled result is the same. If tests around these helpers already exist, they should still pin down that an unmatched target, an option of 0, and an out-of-range option all return a value equal to zero flags. They should also check that GetValueFlags with Medium yields Low | Medium, so the accumulator starting value is shown to still be empty.